The view model for a pet's weight chart is hard to read. In the weight-reduction routine, the counter and running total have cryptic names. A value named as a sum actually holds an average, which is misleading for anyone checking how chart points are computed. Pet loading uses an underscore-prefixed local that looks like a field, and the min/max label assignment spreads one idea over several temporaries. I want these parts renamed and tightened so the intent is obvious, with no change to what the chart shows or how loading behaves.

Right now `GetPetData` deconstructs the `GetPet` result into `working` and `_pet`. The underscore reads like a backing field in a class that also has a `Pet` property, so I'll call them `success` and `loadedPet`. In `ReduceDiagramValues`, `sCount` and `sValue` count and total the readings of the current group. When the count reaches `reduceSteps`, the code computes `(int)(sValue / sCount)` and stores it in `weightSum`, though it is an average. The same misnomer appears in the block that flushes an incomplete final group. I'll name these `groupCount`, `groupSum` and `groupAverage`, which match what the comment about a point taking its group's last date already assumes.

This is a rename only, so the arithmetic stays exactly as it is. The integer truncation of the average stays. So does the reset after each full group, the `groupCount > 0` check for the leftover group, the use of `Pet.WeightDetails.Last().Date` for that point, and the `reduceSteps += 2` that follows.

For the labels, the current code takes `GetMinMaxInt()`, reads `Item1` as the max and `Item2` as the min, and assigns both through locals. Deconstructing straight into `(Max, Min)` says the same thing in one line. It keeps the order that matters: first element to `Max`, second to `Min`. The one visible difference is that `Max` is now set before `Min`. If those setters raise change notifications, the order of the notifications flips. I should check whether anything depends on that order.

I don't expect other files to need changes. A test should confirm that `ReduceDiagramValues` produces the same averaged, truncated values and dates for full and partial groups. It should also check that after the diagram refresh, `Max` and `Min` equal the first and second elements of `GetMinMaxInt()` and are not swapped.